The view/projection planner and the leg interface it implements use names that say nothing about what they do. The pixel resolution is called Speed, the zoom level is called LegNumber, the search padding is called Index, the view size is called Wind, the visible rectangle is called Midpoint, panning is called Apply, and fitting to a rectangle is called Contains. Anyone reading or calling this code has to reverse-engineer each member. I want every member named for what it does, with behaviour unchanged, and with callers and doc comments updated to match. Until then the API is hard to use correctly.

RoutePlanner4 is a map-view transform. Constants seed a base length per pixel, the zoom multiplier, a centre, a rotation, a view size and a padding. Recalculate then clamps the centre, builds the forward and inverse matrices, derives _visibleRect by unprojecting the view bounds, and creates two SearchWindows. The logic is coherent, but the member names are unrelated to it. _speed is multiplied by _legNumber to give a resolution, and a pixel size is derived from that resolution, so _speed is really a base resolution and _legNumber is a zoom level. _index is passed as the padding to SearchWindow, which makes it a search margin. Wind is the view size. Route returns the view bounds, whose Width and Height feed the fit computation.

The methods have the same problem. Append takes a geographic rectangle, picks a level from SearchTables and then sets zoom and centre, so it zooms to an area. Contains returns bool but actually refits the view with no rotation and derives the level from the projected height, so it fits to a rectangle. Combine unprojects an expanded, clipped area, and its own summary says exactly that. Apply moves the view by a pixel offset and is called from a correction loop, so it pans. SetLegIndex, SetDistance and SetDuration set zoom, centre and rotation, each with an optional anchor pixel. Distance and Duration return the centre and the rotation. TargetSpeed is a fixed constant length times the zoom level and is passed to BuildSegments as a tolerance, so I'll call it SegmentTolerance. Midpoint, StartPoint and EndPoint are the visible rect and the two search-window areas. EndPoint becomes OuterSearchArea; the other planner's comment already says the outer bounds are exposed only through that property.

I'm only renaming here, with no behavioural edits. I could add XML comments explaining the old names instead, but that leaves the misleading call sites in place. Contains returning bool is especially dangerous, because a reader would assume it is a pure query. So I rename the members themselves and keep every expression, constant index and call order identical. The order in Recalculate matters: the centre is clamped before the matrices are built, and _visibleRect is computed after the inverse and before the windows. A rename must not disturb that order. I also rename locals such as route, speed and legNumber in ZoomToArea so the body reads consistently, and I update the comments that mention "leg number" and "index".

IVoyageLeg declares all of these members, so it has to change at the same time, along with its doc comments. Parameter names in the interface improve too: (IntBounds area, IntBounds padding), and "anchor" for the GridPoint argument. The sibling PathPlanner also implements the interface. Its field speed, its calls to Combine, and its comments naming Refresh/Contains and EndPoint all need updating. Extension helpers that binary-search a level through SetDistance, SetLegIndex and Midpoint must switch to the new names. So must the code that sets Wind and calls Contains on a projection from ProjectionFactory. I still need to grep for any other implementers or reflective uses. The interface inherits ILegacyReader, so callers cast through that as well.

There are few edge cases, because no logic moves. FitTo still returns early on an empty rectangle. SetZoomLevel still does nothing when the level is unchanged, and it still re-anchors when an anchor pixel is given. SetCenter still ignores invalid coordinates. One thing to watch is that the new Center property could collide with a local or nested member named center. Inside SearchWindow, the local `center` is fine because it is a lowercase local.

A test should pin down behaviour equivalence. For a fixed projection, set ViewSize, call FitTo on a known rectangle, and assert that ZoomLevel, Center, VisibleArea, InnerSearchArea and OuterSearchArea match values captured from the current build. A second check should run ZoomToArea and Pan and compare the results. Compiling every implementer against the updated interface catches any name I miss.